Every invoker in the protobuf-lite binding takes a global reference to its Java class when it is built, and nothing ever releases it. Code that wraps messages the binding has no class for, such as a Java UnknownFieldSet seen through the MessageLite interface, leaks one global reference per wrapper. So do repeated calls to things like ParserForType or NewBuilderForType. Global references are a limited per-process resource, so long-running apps will eventually run out. Disposing an invoker should return the process's global reference count to where it was. A test should guard this.

Right now each invoker's constructor calls GetObjectClass on its handle, promotes the result to a global reference in class_ref, and drops the local one. The doc comment on one of them even says the reference is never deleted here, so each invoker keeps its class alive. Dispose is not overridden, so disposing the wrapper releases the instance handle but leaves the class reference behind. Each Dispose leaks exactly one global reference. The method-ID lookups depend on class_ref being non-zero, so the reference has to live as long as the invoker and can't be dropped early.

I plan to override Dispose(bool) in each invoker. When class_ref is non-zero it calls DeleteGlobalRef, then zeroes the field and chains to base.Dispose. Zeroing the field keeps a second Dispose from deleting the same reference twice. I prefer this to caching one class reference per type, because the class comes from the concrete object and may differ between instances. I also have to update the two doc comments that describe the old lifetime, and check whether any other invoker has the same constructor pattern.

The test needs a real MessageLite with no bound class behind it. I can get one by calling UnknownFieldSet.parseFrom(byte[]) through JniPeerMembers and wrapping the result as IMessageLite. I first check that ToByteArray, WriteTo and WriteDelimitedTo round-trip the Alice bytes; the delimited form is a one-byte length prefix followed by the bytes. Then I warm up the parser and builder paths once, record JNIEnv.LiveGlobalRefs, repeat the create-and-dispose cycle three times, and assert the count is unchanged. The count covers the whole process, so any test running in parallel could shift it. I'll put MessageTests in its own collection with parallelization disabled so nothing else runs beside it.